The verdict enums for tribute takes, overseer death reports, escort contracts and work jobs each name their success case differently (Taken, Counted, and so on). Callers can't check success the same way everywhere. All of them should name acceptance the same way, so checks read uniformly and a wrong name is harder to pick.

Right now this file compares the tribute take result against TributeTakeVerdict.Taken and the overseer report result against OverseerReportVerdict.Counted. Anything else is treated as a refusal: the tribute path looks up a RefusalToken, and the report path logs that the overseer death report was ignored. The escort verdict and the Village55 work job verdict also use Taken for success. The enums are renamed so that success is Ok in each one, which means every comparison against the old names has to move to Ok, or the build breaks. I am keeping each enum separate and not merging them into one shared type. Their refusal cases differ, and RefusalToken maps each enum on its own terms.

The branching logic and the tokens do not change. Only the success name is different. Other users of these enums probably exist, such as the RefusalToken switches, server-side producers and any serialisation. Those need a check. If a verdict is sent as an int, the Ok member has to keep its numeric value. Tests should pin down that Ok is still treated as success, that refusals still go through RefusalToken, and that empty tokens stay silent.